The multiplayer test class mixes two concerns. Most of its tests drive a game job against a relay started in the test, but one test checks only the relay's own room rules (random join, lobbies, full and closed rooms, master handover, private messages to unknown players) and touches no game code at all. The class should hold only the job-against-relay tests, and its header comment should describe that scope truthfully.

The header comment of MultiplayerTests says it covers the relay's room rules and each job against a relay started in the test. The room-rules part is a single fact, TheRelayJoinsRandomlyOnlyOpenRoomsWithRoomInTheLobbyAndHandsTheMasterOn. It opens four Peers and checks relay behaviour alone. A random join with no rooms fails. Creating room "r" with capacity 2 makes the creator master 1. A peer in another lobby can't join randomly. A second peer joins as actor 2 and sees two players. A third peer is refused because the room is full. When the master leaves, master passes to 2. Closing the room makes a named join fail with "closed". A pm to "nobody" returns pmNotFound. None of this starts the game or uses TestHost, unlike the surrounding tests.

That makes the test a test of the relay, not of the game's multiplayer jobs. I'm taking it out of this class and narrowing the first line of the comment to "each job against a relay started in the test". The second line, about the other player being a Peer that speaks the protocol by hand, stays as it is.

Before deleting, I need to check whether these relay rules are covered elsewhere, probably in a relay-focused test file. If they aren't, the coverage belongs there rather than vanishing. I also need to make sure the Peer helper's Join, Sync and Expect methods are still used by the remaining tests, or decide what happens to them. Beyond that, the remaining facts and the fixture setup stay unchanged.